Claim names such as "account_type", "user_id" and "login_provider" are typed as raw strings in the policy registration and in many other places that read or issue tokens. A single typo would silently break authorization. The names should come from one shared definition that every consumer uses.

Right now AddButlerPolicies registers the "UsersOnly" and "IntegrationAccountsOnly" policies by calling RequireClaim("account_type", …) with literal strings. The same claim name is repeated in the account-type filters, the audience validator, the identity providers and the test authentication handler. If any copy drifts, that caller quietly stops matching, and nothing at compile time flags it. I'm moving every consumer onto one JwtClaimNames class in Common.WellKnown, imported under a Claims alias in most files so each call site stays short. For the policy names I'm also switching to ButlerPolicy constants so that the [Authorize(Policy=…)] call sites can reference them. The value "User"/"Integration" strings still need a look later.

The values of the constants have to equal the current literals exactly. Otherwise tokens that are already issued would stop authorizing. The test should pin down two things. A principal with account_type "User" passes UsersOnly, and an "Integration" principal passes only IntegrationAccountsOnly. Policy lookup by name should also still work wherever policies are referenced.